After an employee is edited and a calendar and group are assigned, the employee list and details panel do not show them. The list's calendar name and year columns and the details' group and calendar fields stay empty or stale, even though the IDs were saved. They only show correctly after the data is reloaded from the database. Edited and newly added records should show their referenced entities right away, and a reference that is cleared should show nothing instead of the old value.

Today the generic data service resolves references (an entity's Group, Calendar and so on) only inside Query. It reads the rows, then for each entry in References it creates a DataService for the referenced type through reflection. It loads each distinct non-null ID through Get and sets the navigation property. Add and Update write the row and bump Version, but they never touch those navigation properties. So an entity that has just been saved still holds whatever object it had before, or null. Display properties such as CalendarDisplay and CalendarYear probably read through those navigations, so they come out wrong.

I'll split the resolution step out of Query into a private Fill that takes a list of rows. Query becomes Db.Read followed by Fill, and Add and Update call Fill on a one-element list after they succeed. Reusing the same code keeps one path for resolving references and avoids a second, hand-written per-entity lookup. There is one edge case. The current loop skips rows whose foreign key is null, so a reference that is cleared during an edit would keep the stale object. Fill should set the navigation to null when the ID is null. In Update, Fill runs only after the conflict check passes, because ThrowConflict is expected to throw.

The test should edit an employee and assign a calendar ("Standard", 2024) and a group ("Office"). It should then check that the grid's CalendarDisplay and CalendarYear cells and the details' txtGroup and txtCalendar text reflect them without a reload.